PDF/A color checks wrongly flag inline stencil masks when their dictionary uses the abbreviated key IM instead of ImageMask. They are reported as missing a color space, and the conversion step removes them instead of keeping them. Both places should accept the abbreviation.

When an image operator has neither ColorSpace nor CS, the color-family check excuses it only if ImageMask reads as an explicit true through ObjectDictionaryHelper.GetBooleanOrNull. Inline images in content streams usually carry abbreviated keys, and IM is the short form of ImageMask, so a stencil mask written with IM true falls through and the missing color space error is added. The inline-image handling elsewhere has the same blind spot: it reads only ImageMask, so such a mask is not treated as a stencil and is probably dropped when its color space fails.

I fall back to IM only when ImageMask is absent, using the null-coalescing on the nullable result. That keeps "explicit true only" in force, and ImageMask wins if both keys are present. A NameToken built for "IM" keeps the change local. I fix both sites together so the checker and the converter agree. Tests should cover IM true being excused and kept, IM false or absent still raising the error, and ImageMask false with IM true still raising it.